Global variables of some types are lost or break the save. An array-typed variable cannot be created, because the parameter factory throws on it. A variable whose type comes from an engine assembly, such as KeyCode or a List of KeyCode, does not come back after saving and reloading. Any variable type, arrays included, should survive a save and load round trip, so that settings like a pause key persist.

Today the factory in Parameter treats any IList by taking paramType.GetGenericArguments()[0]. An array has no generic arguments, so that indexing throws, and the same expression is repeated in the path that builds a parameter from a given parameter class. For arrays the right element type is GetElementType(), so both places should branch on IsArray and keep the generic argument for other lists. ToDict stores rawValueType itself, a Type object, under "valueType", yet the comment on that line says CreateDefaultParameter reads the key back as a string. A plain ToString name, which ListParameter still uses for "listValueType", probably only resolves through Type.GetType for types in the calling assembly or mscorlib. Storing AssemblyQualifiedName in both places lets engine types resolve on load.

Old saves hold the short names, and whether those still load needs a look in the load path. Building a default value for a struct also depends on the constructor lookup in the reflection helper, which has to fall back when a type declares no constructor. A test should set an enum variable, add an int[] variable, and load a List of KeyCode. It should then save, clean while keeping the saves, and reload, and assert that each value and the ListParameter type come back.